Several failure paths in the asset movement form leave things inconsistent. When deleting a linked document or marking a movement as posted fails, the error message appears, but the open transaction stays open and the form carries on: it refreshes sums, commits and shows success. A failed price-increase cancellation still closes the form as if it had worked. Posting stores the posted flag as "True" instead of "Y". The remaining-periods query also keeps returning results for the first asset used. Errors should stop the operation cleanly, and successes should be reported correctly.

Right now the error handling in this form only reports errors. In the handler that checks oResultSP.CALLAZA_p_IsError, and in the one that checks callaza_o_RecordResult.CALLAZA_p_IsError, the code shows a MessageBox and returns normally. The transaction the caller started with StartTransaction stays open. The caller can't tell anything failed. After CALLAZA_m_DeleteDoklad it runs CALLAZA_m_RefreshSumaPohybu("V") and clears callaza_i_sIdentifikatorMDOK. After CALLAZA_m_NastavPriznakZauctovania it commits whatever is pending, sets bIsOK, switches the form to OK mode and refreshes the parent form.

I'll make both error branches roll back the transaction when CALLAZA_p_SboCompany.InTransaction is true. Then InTransaction works as the failure signal for the callers. Those two handlers are probably inside CALLAZA_m_DeleteDoklad and CALLAZA_m_NastavPriznakZauctovania, and I need to confirm that before relying on it. After the delete call, the caller returns early if no transaction is open any more. After the posting-flag call, it returns the still-false bIsOK. I prefer this to changing those methods to return a bool, because it leaves their signatures and any other callers alone. The cost is that the contract is implicit. Both callers start the transaction themselves just before the call, so an open transaction is the expected state. The existing InTransaction check before the commit stays as it is.

The storno path has a similar problem. CALLAZA_m_DeleteZvysenieCeny commits its own transaction in its else branch, but the caller sets bIsOK = true, refreshes the parent and closes the form regardless. To fix that, I'll add a private field, callaza_i_bZvysenieCenyVymazane. It is reset to false at the start of the method and set to true only right after the wf_Commit. Resetting it first means the failure branch and any exception caught by the try leave it false. The caller then sets bIsOK from the field and only refreshes and closes when it is true. I use a field instead of changing the method's return type so the other call sites don't need to change. The caller's commit before that point stays as it is.

On success the posting path currently writes bool.TrueString into CALLAZA_HPZAU. Elsewhere the form compares flags like CALLAZA_HZPO against "Y", so the posted flag should be "Y" as well. Otherwise any check for "Y" on that item misreads a freshly posted movement until the form reloads. I still need to look at how CALLAZA_HPZAU is read elsewhere to make sure nothing expects the "True" string.

The remaining-periods query has its own bug. The code writes the result of replacing callaza_parameter1 back into the field callaza_i_sSelectPocetObdobiZostavajucich. After the first run, the placeholder is gone from the template, so every later call reuses the first CALLAZA_ECOOD value. Only callaza_parameter2 still gets substituted. I'll do both replacements on the local callaza_a_sSelect and leave the field untouched as the template.

Tests should cover these cases:
- A failing stored procedure during document deletion leaves no open transaction, and the movement sum is not refreshed.
- A failing posting-flag update returns false, leaves the form mode unchanged, and does not set CALLAZA_HPZAU.
- A successful post stores "Y".
- A failed price-increase cancellation keeps the form open and returns false.
- Two evaluations of the remaining-periods query with different CALLAZA_ECOOD values produce two different SQL texts.